In the fee calculation code, the month strings returned by getMonths are converted to strings again with a pointless ToString() before being trimmed and split. This clutter makes the parsing harder to read. The redundant conversion should be dropped, and the behaviour must stay exactly the same.

In two places, the monthly tuition block and the monthly other-fees block where iOthType == 2, the result of getMonths is assigned to a string variable, sMonth or monthlyOtherFees. The code then calls ToString() on it before Trim, Trim(',') and Split(','). Calling ToString on a string just returns that same string, so the call does nothing. I want to remove it in both places. I'll leave the rest of the parsing alone, since the comment above the first block says an empty result splits into one empty element, and the later check on sMonthstring.Length == 1 relies on that.

One point needs care. If getMonths can return null, the old code threw on ToString and the new code throws on Trim, so the outcome is the same either way. Since this is a pure cleanup, I don't expect any test changes. A check that an empty getMonths result still counts as zero months, and that a list like "4,5" still counts as two, would cover both blocks.